The database import helper is spelled ImportDataBase, while the public entry point is spelled ImportDatabase. The mixed casing makes the code harder to search and read. I want one consistent spelling, ImportDatabase, everywhere, with import behaviour left exactly as it is.

Right now the private ImportDataBase(string fileName, bool isLocal) is called from the extension switch as ImportDataBase(inputFileName, true). The comment in the project-open branch refers to it by that name and explains why the opened project is marked IsUntitled. In the AutoCAD class, the public ImportDatabase(string aFilename) forwards to ImportDataBase(aFilename, true). The only difference is the capital B, and it makes the pair look like two unrelated methods.

I'm renaming the private method rather than the public one, because outside callers depend on the public name. Every reference has to change together: the definition, the call in the switch, the comment, and the forwarding call in the AutoCAD class. The method body stays untouched. Once the helper is renamed, the public one-argument ImportDatabase and the two-argument helper are still in different classes, so the forwarding call cannot bind to the private helper. I also need to check how that class reaches its two-argument target. There is nothing runtime to test beyond a clean build. I'll still search for string-based lookups of the old name, such as reflection or logging, which the compiler won't catch.